The enemy test on level 10 places one of each enemy near the player and expects every marker to show up as killed. The fire skull flies at the player and bursts when it touches them, which can take it away from its marker. The test should stay reliable, with every enemy held on the markers' side.

Right now the test builds its map from the enemy lines plus a player spawn at "Spawns 2 111 960" and the two trailing settings lines. It then runs 300 frames and asserts that MainGameScript2.enemiesKilled has exactly markers.Length entries. The fire skull homes in on the player and bursts on contact. Nothing stands between them, so its behaviour probably depends on where it reaches the player, and that can throw off the killed count.

I don't want to change the assertion, the frame count, or the enemy list. I'll add a wall four tiles high beside the player instead: "Platfs 4" at rows 111 through 114. That keeps the skull on the markers' side. I'll collect the player spawn, the wall and the settings lines into one array, name it player, and concatenate it with lines. That keeps the Run call readable. I'll add a short comment saying why the wall is there. The existing assertion that every marker is counted in enemiesKilled stays the thing the test pins down. I should also check that the wall doesn't block any other enemy in the list that needs to reach the player.